The crosshair setup code reaches the instantiated crosshair's transform and components through a redundant `.gameObject` hop, even though the instance is already a `GameObject`. This makes the placement code noisier than it should be. The crosshair should be set up the same way, with the same scale, local offset, sorting and controller hookup, but written more plainly.

Right now the method instantiates the "CrosshairAsSprite" prefab as a child of the gun's transform and keeps it in a local `GameObject` named `crosshairInstance`. It then calls `crosshairInstance.gameObject` to set the local scale to 3 and the local position to (0, 5, 0), and calls it again to add the `ControllerCrosshair` component. On a `GameObject`, `.gameObject` just returns the object itself, so each of those hops is a no-op that only adds noise.

I'll drop the hop and use `crosshairInstance.transform` and `crosshairInstance.GetOrAddComponent` directly. The scale, the offset in the gun's local space, the sprite's sorting layer and order, and `cc.SetGun(__instance)` all stay the same. One thing to confirm is that the `GetOrAddComponent` extension accepts a `GameObject` receiver, which it probably does since the current call already uses one. No other code should need to change. Any check would simply confirm that the crosshair still spawns above the gun at the same scale and stays bound to it.